The Leap Motion controller's move list gives every motion a per-move image path, and those paths point to image files such as "/images/leap-LR.png" and "/images/leap-twistLR.png". Every move also carries an empty hint. I want the five moves defined by just their motion and description, so the mapping UI stops depending on motion images for this controller. The controller's own "/images/leap.png" image should stay.

The constructor fills mMoves with five Controller.Move entries: left/right, up/down, fore/back, twist left/right, and speed. Each one sets mMotion and sDesc, plus an sImagePath under "/images/leap-*.png" and an sHint of "". These per-move images probably don't exist in the project, or aren't wanted for this controller. Either way, a wrong or missing path could give a broken image where moves are listed. The hints are empty strings anyway, so assigning them does nothing.

I'll drop sImagePath and sHint from each initializer and keep mMotion and sDesc exactly as they are. I'm deliberately not swapping in the generic controller image or some placeholder, because that would imply a per-move picture that isn't there. sName and the controller-level sImagePath stay unchanged. One thing I still need to check is how the UI handles a null or default sImagePath on a Move, and whether it guards before loading. A test should confirm that the Leap controller still exposes the same five motions in the same order with the same descriptions, and that their image paths are unset.